The results grid misbehaves in two ways. When a cell has no value, the red-highlight check throws instead of treating the cell as empty. Dilution ranges such as "0.5-2" are also parsed with the machine's regional settings, so on systems that use a comma as the decimal separator the values come out wrong or fail to parse. Both should work the same on every machine.

The red-cell check calls cell.Value.ToString() and only then passes the text to DatabaseHelper.NullSafeString. That helper guards against null text, but a null cell value throws before the helper ever runs. The fix is to use the null-conditional form, cell.Value?.ToString(). A null value then yields null text, the helper turns it into empty text, and the existing IsNullOrEmpty test skips the cell. I prefer this to an explicit null check before the call because the helper already handles exactly this case.

The dilution bounds go through Decimal.Parse with no format provider, so the current culture decides what the decimal separator is. The dilution strings are probably stored with a dot, so I pass CultureInfo.InvariantCulture to all three parse calls: both halves of a split range and the single-value case. I also need to update the comment so it no longer says the current culture is used. The file probably needs a System.Globalization import, which I still need to check. Tests should cover a null cell value that does not throw, and "0.5-2" parsed under a comma-decimal culture giving 0.5 and 2.